Several names that 052's screens use in the shipping enums, such as Printed, Saved, Manifest, LabelError, PendingDeletion, Hospital and Mass, currently carry their own numeric values. A shipment set through one of these names is therefore a different status or type from the one it really means. It gets its own description, is stored under its own name, and is missed by filters and checks written against the real member. Each of these names should mean exactly the same member as its real counterpart, show the same description, and be stored and matched the same way.

Today the enum that begins with NONE ("Please Select") gives Hospital through MassRalriNia the values 31 to 37. The status enum gives Processed_ReturnsLabel through PendingDeletion values in the 91 to 109 range, each with its own description, for example "Label Printed", "Unprinted On Hold" and "Pending Deletion". A value created from one of these names is a separate value. Code that looks for Shipped, Hold or Deleted, or compares against the stored status text, never sees a shipment marked Printed, Saved or PendingDeletion. I want these names to be aliases. Hospital, PDI and Mass become Group, and RalriNia_CS and MassRalriNia become RalriNia. Printed, Label_Printed, DeliveryNotification, AutoArchiveAccepted and Processed_ReturnsLabel become Shipped. AutoArchiveWarning and PrintError become PartPrinted. LogicError, ServiceError, LabelError and ValidationFailed become ERROR. Manifest becomes Closed, UnprintedOnHold and Saved become Hold, InProcess becomes Created, and PendingDeletion becomes Deleted. ACS, ECS, Exported, ManuallyExported, PendingDocumentUpload and Open keep their own values.

An alias shares its value with the canonical member, so each one should carry the canonical member's Description text. A description lookup by value then gives the same answer whichever field it resolves to. The other route, mapping each old name to its canonical value at every call site or when loading, would scatter the knowledge around the code and miss callers that are not known yet. Making them aliases keeps the whole mapping in the enum itself.

The main hazard is ToString. Once two members share a value, Enum.ToString may return either name. That matters wherever the name is written to ShipmentStatus or ShipmentType, or compared with the upper-cased stored text. So those places in the data provider must stop calling ToString and use a name lookup that reliably gives the canonical member. Presumably that is MemberName from PriraVik.BusinessObjects.EnumNames, which needs a static using. Other enum files get the same treatment, such as DryIceHazardous, the TTR group and the Beacon Imported value, so the pattern stays consistent. Some code still needs a look. Switch statements that list both an alias and its canonical member will no longer compile. Dictionaries keyed on these enums could collide. Anything that fills a dropdown from Enum.GetValues may show duplicate entries.

Tests should pin down a few things. Printed, Saved and PendingDeletion compare equal to Shipped, Hold and Deleted. The name written for a shipment whose status was set as Printed is the canonical "Shipped" name, so the status filter finds it. Each alias's description equals the canonical one. ACS, ECS, Exported and Open keep their distinct values.